Building the command bar breaks for brands that have no local quarantine. Those brands do not register an empty-quarantine command, so the toolbar setup fails. For those brands the bar should simply leave out the empty button and still show the rest, starting with Configure.

Right now the toolbar setup, after CleanupBindings, always adds an "empty" CommandBarButton with BeginGroup set. It then binds it through Commands[typeof(EmptyQuarantineCommand).Name]. Brands without a local quarantine never put that key in Commands. The indexer then probably throws a KeyNotFoundException, and the remaining buttons, Configure first, are never added. I could add the button and bind it only when a command exists. That would still leave an empty, unbound control sitting in the bar. So I check Commands.ContainsKey before adding the button at all, and skip it otherwise. I leave a short comment saying why.

The Configure button and the other buttons stay as they are. When the empty button is skipped, nothing else in this method sets BeginGroup on the first remaining button. That still needs a look to see whether a group separator is expected there. Configure is still looked up with the indexer directly, which probably assumes every brand registers ConfigurationCommand. I should confirm that. A test should build the bar with a Commands set that has no EmptyQuarantineCommand entry. It should check that no exception is thrown, that no empty button is added, and that Configure is still bound. A second case should check that the button is still added when the entry exists.